The Mac UI tests still open editions by readable slugs such as "ed-mozart-525". The test data now gives editions GUID-shaped ids, so those links no longer match any edition. The tests should open each edition by its current id so the flows keep running end to end.

In this annotation test, the text is saved, then the Mozart edition is reopened through NavigateToLink with a NavLink carrying "ed-mozart-525" and LinkType.Edition. After that it opens the "VIOLIN I" part and checks that the stored text comes back as a new element with the same Id. The edition ids in the test data are probably GUID-shaped now. If so, the slug resolves to nothing, OpenPart never finds the part, and the wait fails. The Mozart edition's id appears to be "ed000002-0000-0000-0000-000000052500". Its tail still encodes 525, which keeps it recognisable.

The smallest fix is to swap in the literal id, the same way the sibling Mac tests are being updated for Mozart, Beethoven and Dvořák. A shared constant would be tidier, but the other tests repeat the literal, so I am staying consistent with them. Part refs such as "pt-dvorak-96-vn1" keep their old slug form. The assertion stays the same: reopening yields the text again, a distinct object with the same Id.